Re-running a failed logged API call misbehaves. The replay does not carry the request type that was logged, and when nothing in the retry path handles the call, the caller gets null instead of a response. Replays should honour the logged request type, and unhandled cases should return a proper error.

When I rebuild the call from a DataApiLog, I fill SetApiOptions with DataApiId, Data, IdValue and Parameters, but not RequestTypeId. The Set gateway probably branches on that value, so the replay may run a different kind of request than the one that failed. When control falls through without returning, the method ends in `return null`. Callers, including tests that read `.Status` or `.Message`, would then hit a null reference instead of getting a response they can check. Sibling managers are also swapping bare nulls for `ActionResponse.CreateErrorResponse`, using code "417" where no better code exists.

I'll copy `logObj.RequestTypeId` into the options. I'll also make the fall-through return an error response with code "417" and message "Failed", keeping "Api Not Found" for a missing log. A test should save a log whose request type the retry path does not replay, such as a select with RequestTypeId 2. It should assert that `ExecuteFailedApi` returns `ResponseStatus.Error` rather than null, and that the existing "Api Not Found" case still holds.